In Player mode, pressing Escape in the book reader changes the scene to the book authoring scene, as if the reader were the authoring preview. Player users have no editor, so Escape there should do nothing. It should still return to authoring from the preview in Authoring mode.

This component observes KeyCode.Escape in Awake through inputManager. Its escapeHit handler always posts Events.ChangeScene with "book-auth" and runs the book data through PlayerBookDataManipulator.OnBeforeSerialization before the scene change. That is right for the authoring preview. The Player mode's reader, though, is the same scene, so Escape in the reader also sends a Player user into "book-auth", where there is nothing for them.

The smallest fix is a guard at the top of escapeHit: return early unless Config.ApplicationMode is ApplicationMode.Authoring. That needs a using for Jalnolin.Common. I would rather guard inside the handler than skip ObserveKey in Awake, because that way the check reads the mode at the moment of the key press. I should also extend the Awake comment so the Player case is explained. A test should open the reader in Player mode, press Escape, and check that no scene change happens, that no exception is logged, and that PlayerUi is still there.